When a Classic round ends and the player starts another from the title screen, the field stays as the last round left it. Every prop eaten in earlier rounds is still gone, so later rounds start on a thinner field and there is less to grow on. Each round should begin with the full set of props.

There is also a small opening at each corner of the arena, where two edge walls meet without overlapping, so a ball can slip out of the field there. The arena's edge should be closed all the way round.

Right now the scene builder makes the props once, as direct children of Field next to the ground and the walls. Eating a prop destroys it, so nothing brings it back, and every round after the first inherits the gaps. Re-enabling the props is not enough, because eaten props are destroyed and no longer exist. The round itself has to bring in a new set. GameRuleController is getting a `propsPrefab` field, and when a round is set up it destroys the previous instance and instantiates a new copy under its first child, the field. So the builder has to stop placing props on the field. It should put them under a "Props" object parented to `Prefabs.Shelf` and assign that object to `propsPrefab`.

I'm assuming the shelf is where templates sit outside the live scene. If it isn't, the template and its clone would both be on the field and the props would be doubled. That needs a look. The positions of the props are unchanged, since the props only swap parents. I still need to confirm the Props object sits at the origin, the same as Field, so the clone lines up where the old props were. To make that `Set` call the builder needs the controller itself, so `Arena` takes the `GameRuleController` instead of its transform. The two fixed children, Field and Misc, are still parented to `rules.transform` in the same order, so the racers still come after them.

For the corners, the walls facing along z are centred at k*8 with a width of 8, so together they span exactly -20 to 20 in x. The walls along x sit at ±20 with a thickness of 1. The outer half of each x-wall therefore runs past the end of the z-walls, which leaves a small uncovered square at every corner. Widening the z-facing walls to 9 makes the outermost ones reach to ±20.5 and cover that square. Only those walls change, so no two walls end up doubled along a whole side. I'll add a comment next to the walls explaining why one set is longer.

The tests should pin down that a prop can be eaten and is gone. After the round ends and the player goes back to the title and starts another Classic round, the field under "GameRuleController/Field/Props(Clone)" should again hold the full count at the countdown. That count is 80, one per place the builder fills. The props are now found through that clone path instead of directly under Field.